The HP recovery confirm dialog uses a bare 1 to mean the heart recovery item, both when it reads the item count and when it deducts one. Readers can't tell which item is meant, and the number can drift from the rest of the item numbering. The item should be referred to by name, and behaviour should stay the same.

Right now HPRecoveryUseConfirmDialog passes the literal 1 to gameManager.GetItemCount in SetCurrentItemCount. It passes the same 1 as the item argument to MinusItemCount(1, 1) after SetHPFullRecovery. The second 1 in that call is the amount, so two identical literals sit side by side with different meanings. I want the item one replaced with the named ItemNo.HPRecovery value, cast to int because these methods take int, and the quantity left as 1. I'm not touching the ordering the comments describe: refill first, then deduct, with no count check. I'm also leaving the "0→-1" display alone.

The same kind of replacement, with each file's own ItemNo value, is going into HomeScene's recovery button, FeverDialog, and the shop's HP max-up cell, so all of them name their items the same way. A test should confirm that the enum value equals 1 for HPRecovery. That way the displayed count and the deduction still hit the same item.